The tests still call the UI button type `EZUIButton`. That name appears in `GetComponent`/`GetComponentInChildren` lookups, in casts of talk-window selections such as `m_Select2`, and in the `FindObjectsOfType` search for the stage move button. The game code now uses `UIButton` for that button type, so the tests no longer match it and need updating. Each test should keep doing exactly what it does now: touch the talk message, pick "To the training ground", find the `Stage_Move1` button, and check speech text. Only the type name should change.

This tutorial test drives the game through its buttons. It fetches the talk window's message button with `talk.m_Msg.GetComponent<EZUIButton>()`. It casts `talk.m_Select2` to `EZUIButton` to read its `Text` and touch it. To find the move button, it filters `Object.FindObjectsOfType(typeof(EZUIButton))` for a button whose `methodToInvoke` is "Stage_Move1", which is active in the hierarchy, and whose name ends with "(Clone)". The check after the tutorial compares the event speech with the message button's `Text`. All of these depend on the button type being called `EZUIButton`.

The type is now `UIButton`. So the fix is to rename it everywhere the tests mention it. A wrapper or alias would also work, but it would keep the old name around for no benefit. A plain rename keeps the tests readable and in line with the game code. The member accesses used here (`Text`, `methodToInvoke`, `gameObject`, `name`) are presumably unchanged on the renamed type, but I still need to confirm that. The same goes for `FieldLogin.Touch`, which presumably now accepts a `UIButton` rather than an `EZUIButton` overload. The other test files use `spriteText.color` and `POINTER_INFO.INPUT_EVENT` with the same type, so those members also need to exist on `UIButton`.

Two spots need care. First, the array cast `(UIButton[])` on the `FindObjectsOfType` result is only valid if the typeof argument is also `UIButton`, so both must change together. Second, the casts from `MonoBehaviour` fields such as `m_Select2` rely on those components really being `UIButton` instances at runtime, so a missed prefab would throw there instead of failing to compile. The other test files need the same rename: the item/refine tests, the talk-window and quest tests, and the quest-window page tabs. A search for any leftover `EZUIButton` in the project should come back empty.

Nothing about the behaviour being tested changes, so no new test is needed. The existing assertions still pin down the important points. The tutorial talk offers "To the training ground". The move button leads to the training spot. After the tutorial the speech matches event 2200502, and the basic points equal `START_BASIC_POINT - 2`. If these tests compile and pass unchanged, the rename is sound.